HLS packaging currently depends on a codec enum whose members are named after implementation details, such as `mp3lame`, with `None` as the empty value. Callers such as a command-line example and tests need to select stream profiles by clear names, like `CodecProfile.AACLC` and `CodecProfile.MP3`, so that AAC and MP3 variants can be requested consistently.

In this encoding class, the `CodecProfile` value decides three things. It picks an `Mp3Encoder` over an `AacEncoder`. It picks the profile code, which is the AAC object type looked up through `Common.AACAOTMap` for profiles ordered below the MP3 entry and "34" otherwise. It also picks the segment extension, ".mp3", ".aac", or empty when the profile is `(CodecProfile)(-1)`. Each of these decisions compares against `CodecProfile.mp3lame`. The enum is being renamed so callers use `MP3`, and the packager's empty value moves from `None` to `undefined`. So these comparisons have to follow, or the code won't compile.

The profile-code branch uses `Profile < CodecProfile.MP3`, which relies on MP3 still sorting after every AAC member. I should check that the reordered enum keeps that true. The variant names in tests come from the profile's name, like `show_MP3_128000`, so the rename changes file names too. A test should check the MP3 variant's ".mp3" segments and its "mp4a.40.34" codec string in the master playlist.